In the UIRenderAlbum close handler, the null check on parentTran has no braces, and the loop that hands the borrowed thumbnails back sits right under it. It is easy to misread what the guard covers. Make its scope explicit so later edits don't accidentally change what runs when parentTran is null.

On close, the handler walks parent's children from the last index down to 0. It reparents each child to parentTran and resets its RectTransform localScale to Vector3.one. Then it calls CommInter.OnCloseWindow for EnumList.PanelName.UIRenderAlbum. The if on parentTran != null has no braces, so the for loop is its only statement. That is correct today, but the indentation makes it look as if the loop runs on its own. Anyone adding a line between the if and the for, or after the loop, could silently change what the null check guards.

I'll wrap the loop in braces under the if and indent it one level. The reverse iteration stays as it is, because reparenting removes the child from parent and would shift the indices of a forward walk. Behaviour doesn't change. The loop still runs only when parentTran is non-null, and OnCloseWindow still runs either way. No other code needs to change. A check should confirm that closing with a null parentTran leaves parent's children in place and still closes the window.